The player controller is hard to read because several of its variables have cryptic names. The per-frame steering and speed inputs are called `str` and `spd`, the side-facing raycast result is `hit_0`, and in `OnGUI` a dot product and a distance are held in `dir_` and `d_`. Anyone trying to follow the movement, turning-animation or on-screen marker logic has to work out what each one means. I'd like these renamed to descriptive names that say what they hold. Behaviour must stay exactly the same: movement, rotation, animation choice and the GUI checks should all work as they do now.

The controller reads two axes every frame from `myTouchController`. "Horizontal" goes into `str`, which is used to pick the LeftRound or RightRound animation against the ±0.7 thresholds and to rotate the transform around `Vector3.up`. "Vertical" goes into `spd`, which scales `rigidbody.velocity` by `forwardRunSpeed` or `forwardSpeed` and is forced to 1.0 while running if it is zero. Both values also decide whether `waterParticle` is switched off. `str` reads like "string" or "strength" rather than steering, and `spd` is a clipped abbreviation. The raycast that checks for a "Block_R" collider to the right writes into a field named `hit_0`, whose suffix suggests there are more hits when there is only one. In `OnGUI`, `dir_` holds a dot product, not a direction, and `d_` holds a distance.

The whole fix is a rename, with no change to logic. I'll use `steer` and `speed` for the two axes, since that is exactly how they are used. The raycast field becomes `hit`, and the `OnGUI` locals become `dot` and `distance`. I considered going further by making the axis values locals, or by splitting `OnGUI` into helpers. I'm not doing that here: `steer` and `speed` are fields written in one method and read in others, including the rotation and animation method, so changing their scope would be a real structural change. Keeping this purely a rename makes it trivially reviewable.

The main hazard is a name clash. The class already has a field `dir`, and the raycast method declares a local `Vector3 dir` that shadows it. That is why I won't call the dot product anything with "dir" in it, and `dot` avoids the collision. I also need to check that `speed`, `steer`, `hit` and `distance` don't collide with any existing member or inherited `MonoBehaviour` property in this older Unity API. The file already uses `rigidbody` and `camera` shortcuts, so the base class exposes several short names. As far as I know none of the new names is taken, but I'll confirm it by compiling. `distance` is declared inside the `if` block, and `dot` is reused for the second, camera-relative comparison against -0.5, the same way `dir_` was. That reuse keeps the flow identical.

Every use has to move together. For the axes that means the assignments from `GetAxis`, the water-particle condition, the run fallback and both velocity assignments, the animation thresholds and `RotateAroundLocal`. For the raycast it means the `out` argument and the tag check. In `OnGUI` it means both dot assignments with their comparisons, plus the distance check against `DistanceSee`. A rename that misses one reference simply won't compile, so the compiler catches most of it. The remaining risk is that a leftover or new name silently binds to another member.

All of these are private, so nothing outside the class should reference them. `KeyboardInput()` runs right after the axes are read and may well write to these fields too. I'll update any references inside it, or anywhere else in this file, as part of the same rename.

Behaviour should be identical. To pin that down, I'd check that with a fixed horizontal input of ±0.8 the right turning animation still plays and the rotation still happens. With zero vertical input while running, velocity should still equal `forwardRunSpeed` along forward. Off-screen or behind-camera objects should still be filtered the same way in `OnGUI`.